Several model classes each carry their own private copy of the same "set field and raise PropertyChanged if the value differs" helper. Some copies are typed for bool, some for string, and one property writes the logic inline. Several classes also build the shared data folder path by hand. The duplication makes the notifying properties easy to get wrong and tiresome to extend. One shared way to set notifying properties across the model is wanted, with the property name taken automatically. Data file locations should also come from one place.

In UpdateVoicepackSettings, ChangeSettings and UpdateAirlinesCfg call a private Set(ref bool, bool, string) that compares with != and raises PropertyChanged with a name passed through nameof. The monitored-instance classes have a string version of the same method, and the voice-set Tempo setter repeats the logic inline for a float. Because each copy is typed for one kind of field, every new property type needs another copy, and every call has to pass the name by hand.

I'll add one internal generic static helper in the DataModel namespace. It takes the sender, the event delegate, the field by ref, the new value, and a [CallerMemberName] name. It compares using EqualityComparer<T>.Default, which keeps the same behaviour for bool and string. A shared base class is the other option, but these classes implement INotifyPropertyChanged on their own, and UpdateVoicepackSettings also implements IDisposable. Forcing a base type on them is more invasive than a static helper. Passing the event delegate works because the helper is called from inside the class that declares the event. For float, the default comparer's NaN handling differs from !=, but NaN tempos are unlikely. The DomainModel files will need a using for DataModel.

While I'm here, DataFile should use FileDataMapper.DataFolder instead of rebuilding the CommonApplicationData path. FlightSimInfo's fallback file gets the same treatment. I still need to check that DataFolder resolves to the same folder as before, so existing settings keep loading. Tests should check that each property raises PropertyChanged exactly once, with the right name, when the value changes, and not at all when it is set to the same value.